Several OK buttons close their dialogs even when validation or applying fails, unless each handler remembers to reset the result to None. The power policy dialog is one such case: it catches a failed policy change itself to keep the dialog open. OK should close a dialog only on success. On failure the error should show once and the dialog should stay open so the user can retry or cancel.

Today `ApplyChanges` wraps the policy update in a try/catch. It sends `mPowerSystem.ConfigurePolicy(mSelectedPolicy.Key)` only when both `mSelectedPolicy` and `mCurrentPolicy` are non-null and their keys differ. On an exception it calls `Dialogs.ShowException` and sets `DialogResult = DialogResult.None` so the form doesn't close. This is the same "OK by default, undo to None on failure" pattern I'm removing across the client. In the other dialogs I'm dropping the designer's `DialogResult.OK` and setting OK from the handler instead, in one of them even after a shown error. Here the base dialog's OK handler is where that belongs. I still need to check that it shows the exception and leaves the dialog open when `ApplyChanges` throws, and sets OK only after a clean apply.

Given that, the local catch has to go. If it stays, it either swallows the failure so the base wrongly closes, or the error shows twice. So I let the exception propagate and keep only the guarded call, with a doc comment saying where failures are handled. The no-change path still sends nothing: a null selection or re-choosing the current policy. A test should check that a throwing `ConfigurePolicy` leaves the dialog open with the error shown once, a successful change closes with OK, and an unchanged policy makes no call.